Several message classes describe their fields by building Fdef entries with named arguments. The parameter names they use do not agree from one class to another: some pass fieldName and fieldType, others pass name and type. Those calls tie every class to the constructor's exact parameter names, so any class whose names don't match fails to build. Field lookup and field listing should build everywhere, and the field metadata they return must stay exactly the same.

In this class, the lookup by field id switches on fieldId % 10 and returns an Fdef for filters, diskFilters or backupsetId. getAllFields appends the same three to the base list. Every one of these calls uses named arguments: fieldName, fieldType, fieldId, isList and isMap. Other classes use name and type for the same first two slots, so the names probably don't all match the constructor as it is declared. Rather than rename arguments class by class to whatever the constructor uses today, I'll pass them by position. Calls written that way don't depend on parameter names, and they won't break again if the names change.

The risk with positional arguments is ordering. I have to keep name, type, id, list flag and map flag in that order and carry each value over unchanged. That matters most for the booleans, since a swapped isList and isMap would still compile. Here all three fields are false, false. In a sibling class, filters and diskFilters are lists, and their list flag must stay true. Some calls leave the trailing flags to their defaults, and those can simply drop the names. The other generated message classes need the same treatment. A test should check that the id lookup and getAllFields return the same name, type, id, list flag and map flag as before for each field, and that unknown ids still fall through to the base lookup.